Header values encoded with RFC 2047 Q-encoding are decoded wrongly. Underscores, which stand for spaces, come through as literal underscores. A sender like "J=FCrgen_M=FCller" or a subject like "Latin-1_aus_K=F6ln" therefore shows up with underscores where the spaces belong. Encoded display names and subjects from non-UTF-8 mailers need to read naturally. The Latin-1 receive test should cover encoded From and Subject headers.

The header decoder in core builds a byte list for Q-encoded words. It reads "=XX" as a hex byte, and every other character goes in through System.Text.Encoding.ASCII as its own byte. The list is then decoded with the charset the encoded word names. RFC 2047's Q encoding also defines "_" as a space, and the decoder doesn't do that. So the charset is respected but the spaces are not. The fix belongs in the else branch that adds ASCII bytes, where '_' becomes ' ' before the byte is taken. Keeping it in that byte loop, instead of doing a string replace afterwards, means "=5F" still decodes to a real underscore. It also means the space ends up among the bytes, which are decoded together, so multibyte sequences stay intact. The comment and its example need updating to name the underscore rule. B encoding doesn't have this rule and shouldn't be touched.

For the test, I'll make the Latin-1 message in the receive test use a Q-encoded ISO-8859-1 From display name and Subject, both with underscores and =XX umlauts. The test should find the message by its decoded subject "Latin-1 aus Köln" and assert that it isn't null, so a decoding failure shows up as a clear assertion failure. It should check From.Name equals "Jürgen Müller" and From.EmailAddress is unchanged, which pins both the space and charset handling in address parsing.